When a grid that has focus is rebound to the database, for example after Undo or Edit > Default, its current cell jumps to the first cell. The old editor is also left stale at the previous cell. The grid should keep the cell being edited and show that cell's new value.

BindDatabase builds a new table style and columns, then sets DataSource. Dropping the old source makes Mono move the current cell to the first cell. The old editor stays where it was, so the user sees the old value in an editor that is no longer attached to anything. Afterwards the code resets _anchor to CurrentCell, as if the anchor were the only thing that moved. So a rebind after Edit > Default leaves the stale 555 editor visible, and the test has to set CurrentCell by hand before pasting.

I'll save CurrentCell before rebuilding and put it back after DataSource is set. That makes the new column start an edit at that cell, which probably hides the old editor. Restoring it takes the focus, so I only do it when ContainsFocus is true. I also skip it when the saved row is no longer below ListManager.Count, since the list may have shrunk. The test should drop its manual CurrentCell assignment, then check three things after default and rebind: the value is empty, the old editor is hidden, and the new editor's text is empty.